The point channel editor code has type references that bind to the wrong things. The dictionary fields of the bounds-and-defaults holder name the `PERefTItem` from DomainObjects, not the one in the point editors namespace. The tree-node image lookups use a bare `ImageIndex`. This blocks a new test suite that builds a `PointChannelEditor`, feeds it bounds and data, and drives orbit creation and undo. I want these names to resolve to the intended types so the editor compiles cleanly and shows the right wave, async H/V/A and sync channel icons.

The holder that carries `BoundsAndDefaults` declares `UnitsDictionary`, `DirectionsDictionary`, `AverageTypesDictionary`, `SynchTypesDictionary` and `WindowTypesDictionary` as `Zenledor.DomainObjects.PERefTItem[]`. The editor code that fills and reads them probably works with the `PERefTItem` defined under `Zenledor.PointEditors`. The wave node's `GetImageIndex` and the channel node's direction switch return `(int)ImageIndex.Wave`, `ImageIndex.AsyncChannelH/V/A` and `ImageIndex.SyncChannel`. These are nested node classes, and they probably inherit a member named `ImageIndex` (as tree nodes do). If so, the bare name finds that member and not the editor's enum.

I'll qualify each reference. The dictionaries become `PointEditors.PERefTItem[]`. The image lookups become `PointChannelEditor.ImageIndex.*`. Leaving `PERefTItem` unqualified won't do, because files that import both `Zenledor.DomainObjects` and `Zenledor.PointEditors` (as the new tests do) would see an ambiguous name. Renaming the enum or adding a using alias would touch more code than needed, and the partly qualified form matches what the file already does elsewhere. The switch cases and the `SyncroId` comparison keep their logic. Only the name lookup changes. I still need to check any other bare `ImageIndex` uses in nested node classes, and any place that assigns DomainObjects items into these arrays.

The test should build an editor with a wave holding one axial channel, then create an orbit. It should see vertical at 90°, horizontal at 0° and the axial channel renumbered third. It should check that the vertical-channel and orbit actions are disabled afterwards, and that undo restores the lone axial channel.